An order placed from the classic order console, opened from a position's Buy, can leave the Submit button stuck waiting: the server's reply is never shown and the console is never cleared. The submit should finish once the reply arrives, and messages should appear in the main window's message grid the way that window already handles them.

DeclareMsg sends each message to the main window through frmNewMaster3.AddMessage. That method marshals to the UI thread with BeginInvoke and then, under a SyncLock on IGMesg, appends a numbered row to DtMesges. cmdSubmit_Click loops While allDone = False until the reply is shown. Probably the reply path goes through DeclareMsg, and this separate append path keeps the wait from ending. It also appends a row for every repeated message. The main window already has CatchMsg, which keeps one row per category and text with the newest on top and takes a colour name. I will route DeclareMsg to CatchMsg, passing Colr.Name, and delete AddMessage instead of keeping a second way to fill the grid. I still need to check that CatchMsg does its own UI-thread marshalling and that nothing else calls AddMessage.

The test should open the console from the positions pane's Buy, place an order, and assert that cmdSubmit_Click returns with ok set to True. It needs a WindowsFormsSynchronizationContext so the reply arrives on the form's thread. A 30-second watchdog should set allDone so a regression fails instead of hanging.